The main-window tests never check what happens when the opened path is not a picture, such as an ordinary file or a folder, where an icon should appear at the size in the fields. The save test also sometimes hangs under Mono, so it needs to run reliably.

The display test opens a picture, changes the size fields, presses F5, and checks that the image is 600 by 300. It never opens anything that is not a picture, so nothing covers the icon path: a plain file should show its own icon, and a folder a system icon, both scaled to the fields. I can add that cheaply by calling window.Show with the test assembly's Location, which is a real non-image file, and then with the empty string, which stands for the desktop folder. After each call I check for the same 600 by 300. Then I show the original picture again so the dialog steps that follow still run against it.

SavesTheImageInTheFormatPicked writes to Pictures.TempPath, probably the shared temp folder. Mono's file dialog builds thumbnails of the pictures it lists there and can hang when it is closed during that work. I want a private folder under the temp path that I delete and recreate each run, so it is always empty. The output goes to saved.gif inside it.